ContactDataProviderConnection needs the object reference for its IContactDataProviderConnection2 interface to be obtained only on first use. It must also be safe when several threads ask for it at once. This keeps the cost of querying for that interface off objects that never touch its members.

The event-source helpers in this class read _objRef_Windows_ApplicationModel_Contacts_DataProvider_IContactDataProviderConnection2. That member is probably meant to return a cached field and only build the reference when the field is still null. I want the slow path in its own private method marked NoInlining, so the common getter stays tiny and inlines well. Sibling projection classes get the same shape, for example the Chat reader and the Contacts picker UI. The field, probably _contactDataProviderConnection2ObjectReference, and the getter that calls the helper still need a look so they match.

For the initialization I call NativeObjectReference.As with the IID from ABI.InterfaceIIDs and publish the result with Interlocked.CompareExchange against null. I avoid Lazy<T> or a lock to save the allocation and the blocking. Two threads can race, and only one result gets stored. So I return the field, not the value I just created, and every caller sees the same instance. A test should check three things: repeated access returns the same reference, concurrent first access agrees on one reference, and the query uses the IContactDataProviderConnection2 IID.